On the Count Model screen, typing letters or a number too big for a short into one of the nine count boxes gets no response when the user moves to another field. The bad input is silently ignored or only causes trouble later. The user should be told straight away when leaving the box: "Please insert count value" for non-numeric text, and the range message for numbers that are too large. That way mistakes get fixed before saving.

The nine count inputs, txtCountNumber1 through txtCountNumber9, are numeric up-down controls set up in the designer. At present they have no Leave handler, so nothing checks the raw text the user typed into the inner text box. When the user tabs away, whatever is in the box is left for the control's own handling, with no message. Loading from CountModel.cfg uses Convert.ToInt16 on each value line, and the counts are probably saved in a matching way. A number that does not fit in a short is a real problem there, not just a cosmetic one.

I want the check to happen when focus leaves each box. So in the designer I wire a Leave event on each of the nine controls to its own handler, txtCountNumberN_Leave. I could use one shared handler keyed on the sender, but per-control handlers follow the designer's usual pattern and keep each box independent. The nine handlers themselves go in the form's code file. Each has to read the inner TextBox's text, not Value, because Value has not yet been updated from the typed text by then. It shows "Please insert count value" when the text is not a number, and "Parameter range over...: Max Value99" when the number is too large for a short.

A test should set focus on txtCountNumber1, put "abc" and then "99999" into its inner TextBox, and move focus to txtCountNumber2. For each case it should assert that exactly the expected dialog appears. Empty text and negative numbers are edge cases I still need to decide on in the handler.